The stitching step's progress count goes wrong. Striking a point whose layer has already been removed still counts as a stitch, so the count can reach nine before all layers are gone. Also, a count left from an earlier visit carries into the next visit. Each visit should start fresh, and only real new stitches should count.

Today `count` in Stitches_Script_f is static, and `Start` does nothing, so the value survives a scene reload. A return visit therefore begins partway along. In `OnCollisionEnter2D`, each msg branch destroys the matching "stitches-layer" object and increments `count` without checking anything. A repeat hit on the same point calls Destroy on null and still adds one. Resetting `count` to 0 in `Start` fixes the stale carry-over. Sucking_script_f has the same static count and needs the same reset.

For double counting, I could add a guard inside each of the nine branches. It is simpler to check once, near the top, whether "stitches-layer" + msg still exists, and return if it does not. `Stithches.SetActive(true)` still runs before that check, so the thread shows either way. A test should first leave a visit after one stitch and one suction, then begin again and confirm that the full nine stitches are still needed. It should also drop the needle on the same point twice and confirm that the repeat does not advance the step.